The dashboard savings/debts summary counts sub-accounts twice. A sub-account's balance is already included in its parent savings account's balance, so the per-currency savings totals come out too high. The totals should count each amount only once.

OdswiezDane builds the "aktywa" sequence from every active entry in oszczednosci that is not a vDlug. It projects each one to its currency, culture, KwotaAktualna and a zero debt. The "pasywa" from dlugi are combined with these, probably grouped by currency afterwards. Sub-accounts are also active savings with IdOszczednoscNadrzedna set, so they pass the filter. Their KwotaAktualna then adds on top of the parent's balance, which already contains it. The fix is to keep only top-level savings, meaning entries where IdOszczednoscNadrzedna has no value. I also extend the comment to say why.

The other option is to drop parents and sum the children instead. That is worse, because a parent can hold money outside its sub-accounts. Debts stay as they are. A sub-account whose parent is inactive would now vanish from the totals; I assume that case doesn't happen, but it deserves a check. A test should set up a parent with one sub-account in the same currency and assert that the total equals the parent's balance alone.